Across the annotation and form-field classes, the members that rebuild an annotation's appearance stream, hold its rectangle, load an existing appearance and build the rotation matrix have names that say nothing about what they do: FormatOutline, ExtractDatabase, CheckDirectory and IncreaseResource. Anyone reading a text-markup annotation or a widget's appearance code has to dig into each body to learn that one rebuilds /N, another is /Rect, and so on. I want these internal members named for what they actually do, consistently across every override and call site, with no change in behaviour, so the appearance code can be read and maintained with confidence.

In the text-markup annotation, FormatOutline is called from the constructor after the type is set, from the Subtype setter, from the colour setter and from the overridden rectangle property, and it regenerates the appearance XObject. ExtractDatabase overrides a base rectangle property. Its setter stores the value, rewrites QuadPoints as the single rectangle's corners in upper-left, upper-right, lower-left, lower-right order, and then regenerates the appearance. Nothing in either name points to that. The same pattern repeats in the form widgets (text box, list box, signature, check box) and in the other annotations. They also call IncreaseResource to get the Matrix for a rotated widget, and the check box overrides CheckDirectory to read the existing /AP streams.

I am doing a pure rename: FormatOutline becomes CreateAppearance, ExtractDatabase becomes AnnotationRectangle, IncreaseResource becomes GetRotationMatrix, and CheckDirectory becomes LoadAppearance. I am not restructuring. Wrapping the old names or adding aliases would leave two names for each concept, and these members are internal, so no outside caller depends on them. Because they are virtual overrides, the base declaration and every override must be renamed together. If one is missed, the build fails, or a method with the old name sits beside the new one and never runs as an override. The base class and the files not listed here still need a look, along with any reflection or string references to the old names.

Behaviour must stay identical. That includes the QuadPoints ordering, the early return when DeployAspect is set on the rectangle, and the width/height swap for quarter-turn rotations. A test should set the rectangle on a text-markup annotation and check that QuadPoints and the regenerated /AP /N stream match what they were before the rename. It should also check that a rotated widget still carries the same /Matrix.